The grid's last-column header is custom-painted with an icon that is loaded from the program folder. If that image file is missing, painting the header fails and the form becomes unusable. When the image is absent, the header should just be painted without it.

Right now the CellPainting handler on DGV1 catches the header cell of the last column (RowIndex = -1 and ColumnIndex = ColumnCount - 1). It paints every part except the content foreground, then calls Image.FromFile on Application.StartupPath & "\FILE\IMG\ImageHeader.png" and draws the result 24x24 near the centre of the cell. Image.FromFile throws when the file does not exist. Because this runs on every header repaint, a missing image breaks painting over and over instead of failing once.

The smallest fix is to guard the DrawImage call with FileExists on the same path and keep e.Handled = True. With no file, the background and border are still painted, and the caption stays hidden because ContentForeground is excluded. I'll leave the position math alone and only reword the comment to say the icon is optional. Wrapping the call in Try/Catch would also stop the exception, but it would hide real decode errors. A test should run the form with the PNG missing, confirm it renders without an exception, and confirm the icon still appears when the file is there.